The service posts a JSON payload as the form field "model", but it writes the JSON text raw into the form body. Characters such as &, + or = in the JSON can therefore corrupt or split the field on the receiving side. The payload should reach the server intact. Separately, the HTTP response and its reader are never closed, which can leak connections on repeated calls.

Right now the method builds the body as "model=" followed by the JSON string, with no URL encoding, and the existing comment says as much. If the request is sent as form-urlencoded (probably, given the "model=" field syntax, though I still need to confirm the content type set earlier), a JSON value containing '&' starts a new field, '+' turns into a space, and '%' sequences get mangled. The fix is to pass the JSON through WebUtility.UrlEncode before prefixing "model=", and to update the comment. I'm not encoding the whole string, because that would escape the '=' separator. A null arr must still produce "model=", and WebUtility.UrlEncode returns null for null input, so concatenation still gives the empty value. I need to check that the receiving endpoint decodes form fields normally, which standard form binding would.

In the same method, the HttpWebResponse and the StreamReader are created without being disposed. Unclosed responses hold connections and can exhaust the connection pool after a few calls. I'll wrap both in using blocks and declare retString outside them, so the later JSON parsing of retString keeps working unchanged. The UTF-8 fallback for an empty ContentEncoding stays as it is. A test should post JSON containing '&', '+' and '=' and check that the server receives it byte-for-byte, and check that a null payload still sends "model=".